A speed test, and the list of default ping targets, read the saved network settings several times over instead of once. If the reference host or the measurement endpoint changes while a test is running, the latency check, the download and the upload can end up aimed at different servers. The numbers then get reported together as one result even though they describe different paths. Each run should work from one consistent view of the settings taken when it starts, so that all parts of a single result refer to the same endpoints. This also avoids rereading the settings for no reason.

Right now the speed test calls `SettingsStore.Load()` once to build the "Internet" target from `RedReferencia`. It then calls `MedirBajadaAsync` and `MedirSubidaAsync`. Those build their URLs through the static `Bajada` and `Subida` properties, and each property calls `SettingsStore.Load()` again when it is read. The download runs for a while before the upload starts, so the settings are read at three different moments in one run. The method that builds the default target list has the same pattern: it loads the settings once for `RedReferencia` and again for `RedPuntoMedida`.

The underlying problem is that the endpoint is looked up when it is used, not when the run starts. If a user saves new settings partway through a run, the download can hit the old measurement point and the upload the new one. The resulting `PruebaVelocidad` still mixes latency, download and upload figures as if they came from one place. `Load()` probably reads from storage each time, so the repeated calls also cost work for nothing, but the consistency issue is the one that matters.

I will load the settings once at the top of the speed test into a local and pass the measurement point down as a parameter to both `MedirBajadaAsync` and `MedirSubidaAsync`. Each method then builds its URL from that argument with the same `/__down?bytes=` and `/__up` suffixes it uses today. The `Bajada` and `Subida` properties go away, because keeping them would leave a path that reads the settings on its own. Another option is a field that caches the settings for the whole sampler, but that would hold stale values across runs. A per-run local gives exactly the snapshot I want. The target list gets the same treatment: one load, reused for both entries.

The URL rules do not change. The base string is still joined directly with the suffix, so a measurement point with a trailing slash still produces a double slash, as it does now. `new Uri(...).Host` still throws on a malformed value, just as before. The upload size logic stays the same: `Math.Max(1, megas / 2)` in the caller and `Math.Clamp(megas, 1, 256)` inside `MedirSubidaAsync`. Both measuring methods are private, so I only need to update their single call sites. I should still check that nothing else in the class used `Bajada` or `Subida`.

A useful test gives the sampler a fake HTTP handler that records request URIs and changes the stored measurement point after the download request arrives. The test should assert that the GET to `/__down` and the POST to `/__up` share the same host, and that the latency target matches `RedReferencia` as it was when the run began. It should also confirm that the download URL still carries `megas * 1024 * 1024` as the `bytes` value.